Several places in the Vittles code hard-code magic numbers: the food template indices 4, 6 and 8 (coconut, beef, egg), the dry-goods liquid ids 19–22 (oatmeal, flour, rice, spices), the foods' starting index 32730 in a log line, and the 32000 cap on directory scans. Each number is repeated across files, so a change to one id or limit needs a hunt through the code, and any spot that is missed breaks quietly. I want each value defined once and named, with behaviour unchanged.

Right now the shop list in this file calls VFoods.Template with bare 6, 8 and 4 and passes liquidSet the numbers 22, 19, 20 and 21. Named caps its scan at a literal 32000. The same numbers turn up elsewhere too: the item-name switch and the MoreSale beef entry, the material code that tests liq against 19, 20 and 21 for stencils, colours and grain textures, the bottle scan, the item dump, and the 32730 in the prefab log line. No one place ties 20 to flour or 6 to beef. A reader has to work out the meaning from comments or context, and a typo such as 12 for 21 would still compile.

I will use the named members VFoods.Beef, VFoods.Egg, VFoods.Coconut and VFoods.NumberBase, a Dry holder with Oatmeal, Flour, Rice and Spices, and a shared MAX_ITEMS for the scan cap. Grouping the food ids with VFoods, next to the Template call that reads them, keeps each id with its owner better than one global list of constants would. The values have to stay exactly as they are: Beef 6, Egg 8, Coconut 4, Oatmeal 19, Flour 20, Rice 21, Spices 22, NumberBase 32730 and MAX_ITEMS 32000. Saved games and existing sacks probably store these liquid ids, so renumbering them would corrupt stock already held.

MAX_ITEMS has to resolve in every class that scans the directory, and I still need to check how each of those classes reaches it. The comments that say "32000" can stay, since they still match the value, though they could drift later. A test should confirm that each sack and bag still gets the same liquid id, that the stencil and dry material still pick OATS, FLOUR or RICE correctly, and that the log line still prints 32730.